When the updater is launched with the address of the update archive on its command line, nothing is fetched. It should download that archive into its own folder with visible progress, then relaunch the client from a correctly built path.

The constructor registers Form1_Load for the Load event, but this class gives that handler no body. So, probably, the form never acts on its arguments and the download never starts. The rest of the flow already exists. DownloadGetsSize sizes mDLProgress from FileDownloadSizeObtained, and the completion path ticks mExtract and mComplete and then shells PopMM.exe. What's missing is the code that starts the download. I'll read Environment.GetCommandLineArgs into sParameters. Index 0 is the executable itself, so I only proceed when Length > 1, and I treat sParameters(1) as the Update.zip URL. I then assign a new WebFileDownloader to sDownloader so the existing Handles clauses fire, set its URL and its Location under Application.StartupPath, and call DownloadFileWithProgress. With no argument, the form just loads and does nothing.

While I'm here, I'll build the PopMM.exe launch path with IO.Path.Combine instead of joining strings with "\". That keeps it correct if StartupPath ever ends in a separator, and MainForm gets the same change so both launch sites agree. A test should cover three things: no download object is created when there are no arguments, URL and Location are set from the first argument, and the launch path is well formed.